The search entry view posts the typed keyword as a raw LitJson object whenever the input text changes. Listeners that read that payload have to cope with missing members and odd payload shapes themselves. The COMMONSEARCH_TEXT_CHANGE event should carry a payload in which a missing member reads as null, so handlers can read "keyword" without extra checks.

Right now, in two places where the input field text changes, the view builds a JsonData with "keyword" set to inputfield.Text. It passes that JsonData straight to EventMediator.Trigger for COMMONSEARCH_TEXT_CHANGE. With bare JsonData, a subscriber that indexes a member that isn't there has to guard for it. I want to wrap the payload with SafeJson.Parse, the LitJson counterpart of SafeJsonElement, so GetValue and the indexers hand back null for missing members. The other option is to make every subscriber defensive, but wrapping at the source keeps them simple. SafeJson.Parse(object) also passes an existing SafeJson through unchanged, so a handler that re-parses what it receives still works.

The subscribers of COMMONSEARCH_TEXT_CHANGE probably cast the argument to JsonData, so each one needs a look to switch it to SafeJson. I also drop the now-unused Languages using. A test should check that a subscriber gets the typed text under "keyword", including an empty string, and gets null for any absent member.